The party list screen does not react when its fade-in or fade-out tween finishes. The `PanelPartyList._tweenParty` object is set up with only a `TweenAlpha` and a `BoxCollider`, so nothing receives the tween's completion. The card list's equivalent tween already has a receiver. The party list should get the same treatment, so that screen transitions and input re-enabling behave the way they do on the card list.

The `GameScenes` table describes, in a compact string form, which components each scene field's object should carry. A comma-separated list adds components, a `>` suffix names a receiver component, `*` lists child names, and `{}` lists clips. `PanelCardList._tweenChara` is declared as `TweenAlpha,BoxCollider>TweenReceiverCardList`, which gives its tween a receiver. `PanelPartyList._tweenParty` is declared as `TweenAlpha,BoxCollider` and has no receiver, so the party list probably never gets the callback it relies on when the alpha tween ends.

The fix is to follow the existing card-list convention: append `>TweenReceiverPartyList` to that entry, rather than wiring the callback some other way. That keeps all scene setup declarative in this table. I need to confirm that a `TweenReceiverPartyList` type exists and that the parser resolves `>` names the same way it does for `TweenReceiverCardList`. If the type is missing, that resolution would probably fail. Nothing else in the table needs to change. A test should load the party list scene and check two things: that `_tweenParty` carries a `TweenReceiverPartyList`, and that finishing the tween reaches `PanelPartyList`.